In the views dialog the tree holds category nodes as well as view rows. When a category node is selected, pressing Default, Delete, Copy, Edit, Select or RSS crashes the dialog. Clicking a view row while a category is selected can crash it too. Those actions only make sense for a view, so with a category selected they should simply do nothing. The manual double-click detection on view rows should also react only to clicks on the row that is actually selected. Users browsing categories should never hit an unhandled exception.

In the views dialog, `tvViews` contains category `TreeViewItem` nodes and view rows. Each view row is a `StackPanel` whose `Tag` holds the view's `Guid`. Every action handler guards only with `SelectedItem == null` or `!= null`. After that guard it does `(Guid)(this.tvViews.SelectedItem as StackPanel).Tag`, or relies on later code that does the same. When a category is selected, `SelectedItem` is not null, but the `as StackPanel` yields null, and reading `.Tag` throws. The existing comment in `objViewGrid_MouseLeftButtonDown` already admits this: a category there gives a null StackPanel and throws.

The fix for the button handlers is to make the guard test the thing the body relies on. For `btnDefault_Click`, `btnDelete_Click`, `btnCopy_Click` and `btnEdit_Click`, I replace the early return's null check with a check that `SelectedItem` is a `StackPanel`. For `btnSelect_Click` and `btnRSS_Click`, the positive check becomes `is StackPanel`. A null selection still fails that test, so the old behaviour for "nothing selected" is kept and categories are excluded as well.

I could instead disable the buttons whenever selection moves to a category. That touches selection-changed wiring and button state, which is a wider change. The handlers would still need a guard for any path that reaches them anyway, so the type check in each handler is the smaller, self-contained fix.

The mouse-down handler is wired to the view row grid, so `sender` is the row that was clicked. The current code reads the Tag of whatever is selected, which may be a category or a different row. I tighten the condition to also require `tvViews.SelectedItem == sender`. Then the cast only runs on the clicked row itself, which is a view row, so it can no longer hit a category, and the comment should say that. One point still needs a look: whether the TreeView updates `SelectedItem` before this handler fires on a first click of a new row. If it does not, the first click on a fresh row skips this block, and that changes when the double-click window starts. The summary comment should say that only clicks on the selected row record the item. I also want to check what the code after this block does when the condition is false, so that nothing there assumes a view row.

Tests should cover the following. With a category selected, each of the six buttons returns without an exception and without calling the service or navigating. With nothing selected, behaviour is unchanged. With a view row selected, Select, Edit, Copy, Delete, Default and RSS act on that view's `Guid` as before. Two clicks on the same selected row still complete the dialog. A click on a row while a category is selected must not throw.